This form and several others call settings, helpers and query methods through short, meaningless member names. Reading the delete, restore and transfer handlers means guessing which value is the database host, port, user, password, name or table prefix, and which query-runner call sets the SQL and which runs it. One method name is reused for unrelated jobs, which makes it easy to call the wrong thing. I want these members to have descriptive names everywhere they are used, with behaviour left exactly as it is, so the code can be reviewed and maintained safely.

Today this form reads its connection details from AppSettings members named aoiq, aoim, aoio, aoin, aoip and aogl. It shows every message box with AppInfo.ahln as the caption and writes audit entries through NoOpHelper.aayf, using PermissionChecker.heh, ValueConverter.aopd(), AppSettings.aogx and AppInfo.ahlr. It drives queries through queryRunner.aocl, and that one name does two different jobs: with a string it stores the command text, and with an out string it runs the command and returns zero on success. The restore path then calls awbh to run what aocl stored. Nothing in these names says what they do, and the comments have to explain them instead.

The fix is to rename by role rather than by call site. AppSettings.aoiq becomes DatabaseHost, aoim becomes DatabasePort, aoio becomes DatabaseUser, aoin becomes DatabasePassword, aoip becomes DatabaseName, aogl becomes DatabasePrefix and aogx becomes OfficeCode. The storing overload of aocl becomes SetSql and the running overload becomes Execute(out). In PatchForm the overload that takes a ref DataTable becomes Query, and the parameterless runners become Execute(). ValueConverter.aopc is also overloaded: one form starts a process and the other adds a grid column. I split it by purpose into ExecuteProcess and AddGridColumn, because a single descriptive name would not fit both. I considered renaming only inside this form and adding wrappers, but that would leave two names for each member. Renaming the members themselves keeps a single vocabulary across all the forms that use them.

Two of the renames merge names, and I need to check both before relying on them. AppInfo.ahln and AppInfo.ahlr both become Title. If they return different strings today, the application field in audit entries would start showing the caption text. Both awbh and aocm are becoming a parameterless Execute(). If they sit on the same type with different behaviour, that is a collision, so I need to confirm that they are the same operation or live on different types. I am leaving AppSettings.aoik, ahmi and ahmu alone for now, since their meaning is still unclear to me.

Argument order is easy to break in this kind of change. ListTableNames receives the host text box, then port, user and password. The DatabaseConnection constructor in PatchForm receives name, user, password, host and port. I keep each position tied to the same underlying member, so the renamed calls pass exactly what they passed before. The command text that drops a database is still built from the same fragments: the prefix followed by the selected name. Execute still returns zero on success, so the existing if-checks keep their meaning.

Several comments in this file still name aocl, awbh and AppSettings.aoip. After the rename they point at names that no longer exist, so they will need a follow-up pass to match the new names. The other callers, including PatchForm, MainForm, RecordListForm4 and the RecordWriter3 methods, have to move in the same change, or the build breaks.

For verification, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test should confirm that the drop command string for a given prefix and database name is unchanged, and that Execute(out) still returns zero and leaves msErr empty on success. It should also confirm that the audit calls on delete and restore record the same level, source, machine name, office code and application title as before.